The execution options page still writes its three checkbox states into standalone global flags instead of the application's settings object. As a result, those choices are kept apart from the rest of the configuration. They should live in the shared settings, so the values are kept and read together with every other option.

Right now `LoadSettings` in `OptionsExecution` copies `chkEnableDataCommandAutoExecute`, `chkEnableExecutionPlanAutoExecute` and `chkScheduleUpdateViews` into `gEnableDataCommandAutoExecute`, `gEnableExecutionPlanAutoExecute` and `gEnableDataGridAutoScheduling`. Those globals sit outside the settings machinery that is being consolidated elsewhere. The configuration defaults now call `PDFDocument.Settings.SetDefaults`, and `SettingsBase` gains a `Configuration` property for load/save. So these three flags should become properties on `Settings`. I am renaming the third one to `ScheduleUpdateViews` so that it matches its checkbox. I keep the simple assignment rather than binding the controls, because the rest of the page follows the same copy pattern.

The doc comment still applies: the designer checks all three boxes, so an untouched form sets every flag True. I update its wording from globals to settings. Every reader of the old globals probably needs switching to the new properties, and that still needs a look across the project. The `Settings` properties must exist with matching names. A test should confirm that each checkbox value lands in the matching `Settings` property, including the all-True default.